On the rebuilt title screen the three precipitating balls just drop straight down from where they spawn. The real title has the debug shooter nudging the outer balls toward the middle. Outer balls should move inward right after the title loads; the centre ball should not.

The title scene loop builds TitleBall0..2 with a Rigidbody2D, a CircleCollider2D and Title_PrecipitateBall, and places them at x = -3, 0 and 3, y = 5. Nothing gives them any sideways motion, so they only fall. The game already has a small debug component, testshoot, with a pow vector that probably applies a push to the body. I'll attach it to each ball in the same Build.Obj call rather than hand-scripting velocities, and set pow to (1 - i, 0). That gives +1 for the left ball, 0 for the middle and -1 for the right, so both outer balls head inward and the centre one stays put.

The existing test still has to hold after three seconds: each ball turned 180 degrees and resting at y between -4.1 and -3.9. The push must not knock them off the ground. I'll add checks right after the screen loads that TitleBall0 is past -2.5 and TitleBall2 is before 2.5. That pins the push direction and that it fires at startup.